On Mono, changing the selection in any of the eight conditional-setting selectors on this form freezes the whole application. The handler never returns, and the linked input list is never refilled. The same pattern also freezes other dialogs, such as the port and product pickers and the equipment list toggle. These handlers must run to completion on Mono as they do on .NET. When the event finishes, the dependent list must already be rebuilt, because later code reads its new selection. The form must stay responsive on every selector.

Each of Conditional_set1_SelectionChanged through Conditional_set8_SelectionChanged does the same thing. It wraps the matching Conditional_setN_input_change in a NormalFromClass.SpecialDelegate, passes it to BeginInvoke on the form, and then calls EndInvoke on the returned IAsyncResult. The comments on the first two say what the pairing is for: send the refill through the form's message queue and wait until it has run before the handler returns. A SelectionChanged event, though, is raised on the UI thread. So the form's own thread queues a callback and then blocks waiting for it. On .NET, EndInvoke called on the owning thread seems to run the pending marshaled callbacks itself, so this works there. Mono's EndInvoke just waits, and the queue it waits on can never be pumped because that same thread is blocked. The result is a hang.

The fix is to call Invoke with the same delegate. On the owning thread, Invoke runs the delegate inline and returns. From another thread, it marshals the call and blocks until the call is done. In both cases the handler gets the guarantee the comments describe, that the refill is finished before it returns, and the deadlock is gone. I considered keeping BeginInvoke and dropping EndInvoke. That would lose the ordering guarantee, and other code, such as the remote-condition linkage, depends on reading the rebuilt selection right after the call. Another option is to call Conditional_setN_input_change directly when InvokeRequired is false. That would work too, but Invoke already covers both cases in one call and keeps all eight handlers the same. The two existing comments still describe what happens, so they can stay.

One behaviour change needs a look. When EndInvoke ran on the UI thread under .NET, it probably ran other queued callbacks ahead of this one. Invoke on the UI thread runs only this delegate, right away. I don't expect the refill to rely on earlier queued work, but it is worth checking. Exceptions thrown in the delegate still reach the handler's caller through Invoke. The other call sites with the same BeginInvoke/EndInvoke pairing need the same change: the equipment list display calls, both port/product label handlers, and InputConditionSelectedItemChange. Their comments should be reworded to say Invoke and explain the Mono reason.

A test should raise each Conditional_setN_SelectionChanged on the UI thread under Mono and check that it returns promptly, not hang until the test times out. It should also check that the matching input list has been refilled by the time the handler returns.